When an admin saves a dungeon palette without a name, the edit page returns with the error but drops every template and room the admin had picked. The floor, wall, door, decoration, container, trap and room selections all come back empty, so the admin has to pick them again. The loot table and crafting recipe edit pages have the same fault with their entries and ingredients when a save is refused. A rejected save should re-render the form with everything the admin already chose. Re-entering it all is tedious and easy to get wrong.

In the palette edit model, the post handler fills SelectedFloorIds, SelectedWallIds and the other selection lists from the posted JSON only after SaveChangesAsync. The blank-name check runs earlier and returns with IsError set, so those lists are never populated on that path and the page renders with nothing selected. The loot table page fills Entries, and the recipe page fills Ingredients, only inside the branch that saves successfully, so any refused post on those pages shows empty tables as well.

The fix is to move the population to the top of each handler: right after LoadReferenceData for palettes, and right after the item lists are loaded on the other two pages. Every return path then has the data, and the save path behaves as it does today. I could repopulate inside each error branch, but each handler may have more than one of those, and moving the code once covers them all. On the loot and recipe pages the query is keyed on LootTable.Id and Recipe.Id from the posted form. On the recipe success path, Recipe is reloaded after the save. Its Id should be the same as before, so loading Ingredients earlier should return the same rows, but I still need to confirm that for a newly created recipe. For a palette, ParseIds has to cope with JSON fields the form left out, and that needs a look.

The test posts to an existing palette with an empty name and only FloorTemplateIdsJson set. It then checks that the response HTML still holds value="[floor]", which pins the refused-save path.